The splash-damage loop in CorsairRocket is harder to read than it should be. It keeps an unused `num` count and a throwaway collider variable, and the enemy variable is named close to the directly hit `enemy`, so the two are easy to mix up. Tidy this up without changing how damage is applied.

Right now, when the rocket hits an on-screen enemy, it gathers every collider on the Enemy layer within `aoe` of its position. It then loops over them and applies `TakeDamage(damage)` to each `BaseEnemy` other than the one it hit directly. The loop declares `num = colliders.Length` and never uses it, because the loop reads `colliders.Length` directly. It also stores each entry in a `sphereCollider` local that exists only to call `GetComponent`. The splash target is named `enem`, which sits one letter away from `enemy`, and in the `enem != enemy` check that is the easiest thing to misread.

I'll drop the dead count, fetch the component straight from `colliders[i]`, and rename the splash target `other` so the skip condition reads clearly. I'm not changing the skip itself, so the directly hit enemy still takes no splash damage from this call, as the comment says. Behaviour is identical, so no other code needs to change. A test, if one exists, should confirm that nearby enemies take `damage` and that the directly hit one is excluded from the splash.